Every source file in a folder currently gets the same live preview file, so previewing "scripts/a.gml" and "scripts/b.gml" would collide on "scripts/preview.gml". Each source should get its own preview, kept in a folder named after it. If the document cannot be resolved, the module should close cleanly instead of continuing.

Right now SetDocument builds PreviewDocument by combining the source's directory with "preview" plus the source extension. Every file in one directory therefore maps to the same preview path, and two previews would overwrite each other. I'll put the source's file name without extension between the directory and the file name, so "scripts/a.gml" becomes "scripts/a/preview.gml". I'll keep RalvoVel.Combine and RalvoVel.GetExtension and only add the extra path segment. I'll also fix the comment so it matches the new layout. Whether the new folder exists before anything is written there still needs a look.

In the constructor, after SetDocument I'll check DocumentRef. If it is null, I'll call ClosePlugin(null) and return before UpdateLivePreview or any tab handling runs. A test should check that two sources in the same folder get distinct preview paths under their own subfolders, and that a document that cannot be resolved closes the module.